The test helpers and the program entry point each keep their own copy of the "step the host for N seconds" and "send a player-ready event" routines. The two frame-stepping loops count differently, so they can run a different number of frames for the same duration. I want one shared implementation with a predictable frame count, so timing-based tests and the program agree.

Today `Game.Frames` runs `Math.Round(seconds / 0.05f)` frames of 0.05 s each, while the private `Program.Frames` adds 0.05f to a float until it reaches `seconds`. Float accumulation drifts, and for durations like 0.12f the float loop runs one frame more than the rounded count. Tests such as the bonus-panel timing (0.45 s then 0.1 s), the DestroyFX lifetime checks (0.95 s then 0.1 s against a 1 s lifetime) and the 3.9/0.2 s speed check sit right at those boundaries. `Game.Ready` also repeats what `Program.Ready` does, probably with the same effect.

I will keep `Program` as the owner. I make its `Ready` and `Frames` public and switch its loop to the integer-rounded count the tests already rely on. Then I delete the copies in `Game`, which lets its `using Bolt` go. `Game.Match` and every test that calls `Game.Frames` need to call `Program.Frames` instead. That covers client, server and bonus tests, and probably other files too. The existing boundary assertions are what should pin this down: a check just before and just after each threshold.